When the padding editor loads a style that already has top, bottom, left or right padding, each side shows its value, but the rest of the side's state stays unset or stale. The editor then treats loaded sides like untouched ones. Loaded values should behave exactly like entered ones. The margin editor has the same problem.

Right now the load routine fills each side editor's Value from StyleObject.Padding. It uses null when that side IsEmpty and the unit value otherwise, then clears the reset flag. It never touches the editors' Tag. Other code probably reads Tag as a marker that a side holds a real value, or as a unit index. Because Tag is never set here, a side with loaded padding looks unset, and a Tag left from an earlier style object can linger. I could change the code that reads Tag to look at Value instead, but that code probably also serves user edits, so I'd rather keep the data consistent at load time.

So next to each Value assignment I'll set Tag with the same IsEmpty test: null when the side is empty, 0 when it isn't. Setting it both ways clears stale state when a different style is loaded. The margin editor's load routine needs the same four assignments. A test should load a style with some sides set and some empty, check each Tag, then reload an all-empty style and confirm every Tag goes back to null.